In the Ruya_Points flower setup, both child loops name their loop variable `_F`. That underscore-prefixed style is what the class uses for its fields (`_FlowerHolder`, `_FlowerFalls`), so the locals read like members and the code is harder to follow. Give the loop variables a clear local name. Runtime behaviour must stay exactly the same.

The setup code has two loops over RectTransform children. The first goes through `_FlowerHolder`. For each child tagged "HornFlower" it adds that child's RuyaFlower to `_inActiveFlowers`, calls MStart and SetParent, and uses a running index `i` to pick `_RuyaMenu.Flowers[i]`. The second goes through `_FlowerFallHolder`. For each child tagged "FlowerFall" it fills `_FlowerFalls[i]` and calls MStart. Both loops call their variable `_F`, and a leading underscore is this class's field convention. A reader could take `_F` for a member, or wonder if it shadows one. I'll rename it to `child` in both loops, because that is what it is.

This is a rename only. Tag checks, GetComponent calls, indexing and `i` increments all stay the same. I'm deliberately leaving the existing quirks alone, such as `_FlowerFalls` being sized to the full childCount while only tagged children fill it, since that is a separate concern. `child` is a loop-scoped local, so nothing outside these loops needs to change. A test would only confirm that the same flowers initialise in the same order as before.